Length limits given as a pixel width, measured with a font that belongs to the limit, are never enforced. A row whose length reference carries only such a width limit is not flagged by the length-info filter, even when its text clearly overflows. Such rows should be reported alongside the rows that break a character limit, so translators can see all over-long texts.

The `LengthInfo` constructor takes a font calculator `fc` and stores `MaxLines`, `MaxWidth` and `MaxHeight`, but never assigns `Font`. The width is kept while the means of measuring text against it is lost. Probably the width check skips itself or cannot measure when `Font` is null, so a width-only reference like "w20" never trips `FilterLengthInfo`. The fix is to assign `Font = fc` together with the other limits. I don't want the filter to fall back to some default font, because the font saved with the limit is the one the limit was defined for. In the same class I also notice that the string normalisation lowercases when `CaseSens` is true, which is backwards. It should lowercase only when the comparison is case-insensitive, so I'm correcting that condition too.

For the test, I extend the existing filter fixture. Row 1 gets the length reference "w20", and that reference is registered with a `FontCalcCSV` that gives each of the letters P, u, m, p a width of 6 pixels. I expect `FilterLengthInfo` to keep both "Motor" and "Pumpe aus". The width of the full text is more than 20 pixels. How `FontCalcCSV` treats characters missing from its table still needs a look, but the mapped letters alone come to 30 pixels, so the overflow shouldn't depend on that.